The classic menu XML loader has small redundancies. When it builds a Menu, it assigns the name again right after passing it to the constructor. The command-item loader stores the result in a temporary variable only to return it. Tidy these so the loading code is easier to read, with no change in behaviour.

In the menu-loading method, I read name, caption, icon and visible from the XML element and build a Menu with new Menu(name, caption). The very next statement sets menu.Name = name. That is probably redundant, because the constructor already takes the name. Before I drop it, I need to check that the Menu constructor really stores its first argument in Name. If it doesn't, removing the assignment would leave menus unnamed, so that check is the one real risk here. The Visible, Reference and Context assignments stay as they are.

The command-item method creates a MenuCommandItem from name, caption and visible, puts it in a local called command, and returns that local. Returning the new object directly reads better and behaves the same. These are cleanups only. A test should load a menu from XML and assert that its Name matches the name attribute and that command items keep their name, caption and visibility, including the fallback where caption defaults to name.